When two processes contend for the report database file, the named mutex wait can time out. The code then carries on as if it held the lock, reads the file unprotected, and calls ReleaseMutex on a mutex it never owned, which throws and hides the real problem. A timeout should fail clearly with a message naming the file. The lock should be released only when it was actually held.

Both the load-and-sync path and the lookup that reads the file before calling GetPathById do the same thing. They call WaitOne(10000) on the named mutex and ignore the result, then call ReleaseMutex unconditionally in finally. If the wait times out, the file is read without protection. That defeats the "take turns reading the file" intent in the comment, and the release then throws because this thread does not own the mutex. The exception from finally replaces whatever happened in the body. There is a second case: if another holder died, WaitOne throws AbandonedMutexException, and in that case this thread does own the mutex. The current code releases it only because the release is unconditional.

I'll track ownership in a local flag set from WaitOne's return value. On AbandonedMutexException I set the flag to true and rethrow, so finally still releases the mutex and the abandonment is reported rather than silently ignored. On timeout I throw an ApplicationException that names FileName. Release is guarded by the flag. The fix is needed in both methods. A test should hold the mutex from another thread past 10 seconds and check that the timeout message comes back, not the ReleaseMutex error. Another test should abandon the mutex and check that it ends up released.